Two problems in the OleDb data access layer. Building the connection string leaves the file it reads open, so the file can stay locked. Asking for the next ID on an empty table fails instead of starting at 1. Both should simply work.

The connection-string builder reads a name-to-file mapping through `file`, then returns "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the assembly folder and the mapped name. Nothing closes that reader on the way out, so the handle stays open until the collector finalizes it. I'll close it just before the return. A using block would be tidier, but the reader's declaration and the else branch still need a look, so the smallest fix is an explicit Close after the read loop.

The next-ID routine runs "select max(FieldName) from TableName" and returns 1 only when `dt` is null. On a table with no rows, max() still gives one row, but its value is NULL, so the later code probably fails converting DBNull. I'll also return 1 when dt.Rows[0][0] is DBNull.Value. A test should check that an empty table yields 1 and a filled one yields max+1.